The map screen, with its places, controllers and readers, is hard to use and loses work. There is no plain way to add a row to the grid of the current tab. New controllers and readers start without the values the database expects. Under Mono the grids can show empty cells, and the model and type combo columns show raw ids instead of descriptions. Worse, when one part of a save fails, the screen still writes the rest and then reloads, so everything typed is lost. Saving should stop at the first error and keep the user's input, and adding and editing rows should work the same on Mono.

Right now `btGravar_Click` ends edits on the three binding sources. It writes `dsMapa.local` and remaps `id_local_vinc` with `Remapeia`, writing again if anything changed. Then it writes controllers, remaps `id_controladora` on the readers, writes the readers and always calls `Carrega()`. None of these steps checks the result of the one before. If the places fail, the code still tries controllers and readers that may point at places that were never stored. Then `Carrega` reloads from the database and throws away the pending rows the user typed. I want each step to run only if the message so far has no "Erro" in it. The final reload should happen only on full success, and `lblStatus` should get the combined message either way. Errors then stay visible and the DataSet keeps the unsaved rows, so the user can correct them and save again.

Adding rows is the second gap. The grids don't add rows on their own, so the screen needs an include action that works on the grid of the selected tab. I'll move the tab-to-grid choice into one helper and use it for both include and `btExcluir_Click`. Delete then takes the `BindingSource` from the grid's `DataSource` instead of repeating the tab test. The include routine creates a row in the grid's table and adds it. That table is either the binding source's `DataSource` itself or a table of a DataSet picked by `DataMember`, and both shapes have to be handled. The routine then moves `Position` to the new row through the primary key, finds the grid row bound to it, and starts editing the first cell that isn't read-only. This relies on each table having a primary key, which I should confirm for all the tables it will touch. I'll make it `internal static` so the condominium screen can reuse it. `Remapeia` becomes internal as well.

A new row also has to be valid before anyone touches the hidden columns. So in the load handler I'll set defaults once the lookup tables are filled. For controllers, `id_modelo_controladora` defaults to 5. For readers, `anti_pb` defaults to true, `conta_vaga` and `anti_pb_prox` to false, and `tempo_anti_pb` to 0. These probably match non-null columns in the database, which is worth checking against the schema.

On Mono I see two rendering problems. First, a grid keeps the columns of the list it was first bound to. The fix that fits is to set `DataSource` to null and back once the data is loaded. I'll expose that as a static helper so the other screen can call it after it rebuilds its DataSet. Second, Mono's combo cell doesn't translate the value into the display text and back. Rather than replace the combo columns with text columns, I'll subclass the column and the cell. The cell looks up the value in its `DataSource`, which may be an `IListSource` such as a DataTable or a plain `IList`, using `TypeDescriptor` properties. It compares both sides as strings, so an int id still matches a decimal key. Null and `DBNull` never match, and a value with no match falls back to the base behaviour, so the result is no worse than today. The editing combo should also open on the cell's current item by setting `SelectedValue`.

The designer has to use the new column type for the lookup columns. It also needs the new button wired to the include handler and the rebinding called after the load.

Tests should drive the screens the way a user does: select the grid, click include, type into the editing control, end the edit and save. They should assert that `lblStatus` has no "Erro" and that the stored readers point at the new controller's database key. They should also check that a failing save leaves the typed rows in place, and that a combo cell formats an id into its description and parses the chosen text back into the id.